Submitting a user rating crashes or surfaces an unhandled error when the network is unavailable or the request times out. The rating submission should fail quietly in those cases, so the app stays usable on flaky connections.

Right now, when the rating value is above zero and "UserData" exists in Preferences, the handler awaits App.hTTPClient.GetAsync against the update-user-rating endpoint with the escaped email and rating. Nothing wraps that call, so a dropped connection throws HttpRequestException and a timeout or cancellation throws OperationCanceledException. This is an async handler, so the exception probably escapes and takes the app down, or at least leaves the flow in a broken state.

I'll wrap just the GetAsync call in a try. On either of those two exceptions I'll return early, and on success the existing IsSuccessStatusCode branch runs unchanged. I'm catching only those two types, not a general Exception, because a bug such as a missing "Email" key should still show up loudly. A test should simulate a network failure and a timeout and confirm the handler returns without throwing. It should also confirm that a successful response still reaches the status-code handling.